In the BIN/CUE conversion paths of DefaultCatalog, the opened image is wrapped in an ImageComposition that sits in a named local used only once, first as `comp` and then as `comp2`. This adds clutter and invites misuse. Tidy this up with no change in behaviour.

Both conversion branches do the same thing. They open the source through `registry.Require(input).Open(input)` and store `new ImageComposition(...)` in a local (`comp`, and later `comp2`). They call `ToCreateRequest()` on it right away and never touch the local again. The second branch needs the `2` suffixes only to avoid clashing with names in the first. The composition is just a short-lived step toward the create request, so the cleanest fix is to build it inline in the `cr` and `cr2` assignments. I'm not turning this into a shared helper. Each branch copies the fields of its own `ImageCreateRequest` by hand, and the comment says that is on purpose so that `RawMode12352` comes from the caller and not from the source image.

Behaviour has to stay exactly the same. The `using` on the session and on `src` still controls disposal. I should probably check whether `ImageComposition` is itself disposable, because inlining it means no one could ever dispose it. Tests don't need to change. The existing conversion tests should still pass, especially the one checking that `RawMode12352` comes from the caller.